Building a form field definition from an entity field throws when the entity field has no field type. That happens for fields a collection declares by name only until a fetch fills their type in. These fields should fall back to a sensible display control instead. Controls derived from the field type should also use the current shared display control names, not old ad hoc strings like "Integer", "Decimal" or "Precoded". The label-prefix behaviour for checkbox and pick-list fields must keep working.

The constructor switches on entityField.FieldType.ToLower(), which throws when FieldType is null. With the fetch now taking field types from the result columns only for name-declared fields, some fields can still reach here untyped, and the sibling form definitions have the same switch. Making it FieldType?.ToLower() lets a null type reach the default branch. That gives a ComboBox when a pickListFactory is supplied and Text otherwise, which matches how unknown types are already handled. For the derived values I use the DisplayControls constants. bit maps to CheckBox, char to Text, both integer and number to NumberField, and the pick-list fallback to ComboBox. This replaces the literals "Integer", "Decimal" and "Precoded".

Changing the derived names affects the label logic, which copies LabelSingularPrefix only for certain controls. An explicit DisplayControl passed in may still carry the old strings "CheckBox", "Precoded" or "PopupNumeric", so I keep those comparisons and add DisplayControls.CheckBox and DisplayControls.ComboBox beside them, rather than rewriting older values. Tests should cover each type mapping, a null FieldType with and without a factory, and the prefix being applied both for derived CheckBox/ComboBox and for an explicit legacy "Precoded".